When a ship design hacker hits an AI planet and the player then takes it and builds an advanced research station, the station's hacked-design category should offer the designs the hack opened. It filters by the wrong set, so the designs the player should be able to unlock there are missing or wrong.

Today GetEffectiveSubTypeListForPlanet keeps a sub-tech of the ship-design hacking category only when its bonus ship type is in Planet.AIBonusTypesTiedToThisPlanet. That is the AI's view of the planet, not what the hack opens for the player. What the player's advanced research station should offer is Planet.AvailableBonusTypes, so the filter should check that set instead. Sub-techs whose type is ShipType.None stay excluded, and other categories still return all their sub-techs. I am keeping the filter in this method rather than adding a new lookup, because the button list already goes through it.

Other parts also have to change. The tech button under CategoryUnlockShipDesignHackedBonusTypes needs to send the current planet number with the ResearchTech command. The command handler then uses up one of the player's RemainingBonusShipTypeUnlocksByPlayer unlocks on that planet and unlocks the design for the team at no knowledge cost. If no unlocks remain, it does nothing. A test should hack an AI planet, take it with cheats and spawn a station. It should then click a design from the category and check three things: the type is unlocked and is in AvailableBonusTypes, the planet's remaining unlock count reaches zero, and stored knowledge does not drop.